Applying an XML patch to a config file sometimes goes wrong. A keyed patch element can match an existing sibling with a different element name that happens to produce the same key value. Later nodes are sometimes placed in the wrong position. Some meta nodes in the patch are silently skipped. Patches should match only same-named elements, keep their order, and process every meta node.

When a patch element carries a key expression, the code finds `origNode` by scanning `orig.Elements()` and comparing the evaluated key to `patchValue`. Because that scan covers every child regardless of name, a `<bar>` sibling whose key evaluates the same can be taken as the match for a `<foo>` patch. It then gets ensured, replaced or deleted instead of a new `<foo>`. I want to limit the scan to `orig.Elements(patch.Name)`. A null result still falls through, so ensure and recreate add a new node and delete and replace do nothing, as before. In the insertion code, `_lastNode = newNode` runs after the block that does `AddFirst`/`AddAfterSelf` closes. So `_lastNode` can point at a node that was never added, and the next node is anchored to a detached element. I want the assignment inside that block, so `_lastNode` only moves when a node is really inserted.

The meta-node loop enumerates `patchNode.Elements()` lazily and removes nodes that report success while it is still walking. In LINQ to XML, removing the current element breaks the enumeration, so the meta nodes after it can be missed. Snapshotting the filtered sequence with `ToArray()` is the smallest fix, and it keeps the order.

Tests should cover three things. First, a keyed patch next to a differently named sibling with an equal key value. Second, a sequence where one node is not added, followed by a node that must land after the last real insertion. Third, several consecutive successful meta nodes, all of which must run and be removed.